The stage play panel still compares the play mode against the old time and step play-mode constant names on StageManager. Those names are going away in the wider constant-naming cleanup, so the panel must follow to keep building and keep showing the right level goal text.

When the panel sets itself up, it writes "LEVEL" plus the user's stage into the stage label. If GetStagePlayMode() equals the time-mode constant, the target label says to break all the glasses in StageTimeLimit() seconds. If it equals the step-mode constant, the label uses StageStepLimit() moves. Any other mode leaves the prefab text alone. The same sweep moves the view ids from UIManager.VIEW_TYPE_* to VIEW_ID.VIEW_ID_*. The play-mode constants are probably being renamed in that sweep to STAGE_PLAY_MODE_TIME and STAGE_PLAY_MODE_STEP, and I still need to check StageManager to confirm those exact names.

I only swap the two names in the comparisons and keep the branching and the messages as they are. I won't add old-name aliases on StageManager, because that would keep two spellings alive. I also need to search for other uses of the old names, since they will break too. A test should check three things. In time mode the label shows the seconds text, in step mode it shows the moves text, and in any other mode it keeps the prefab text.